The COM event interfaces in FineReaderVisualComponents declare every Cancel flag as an output-only bool. The components treat Cancel as an in/out value: they pass a starting value in and read back whatever the handler leaves. That covers key, char, scroll, scale, block-tool, separator, progress and page-changing events. With the current declarations, a .NET handler cannot see the incoming value. It is also forced to assign Cancel, so one handler can silently undo another's cancellation. Cancel should be declared as a true two-way parameter, so handlers can read it, leave it alone, or set it, as the components expect.

Right now the events in this interface that can be vetoed all end with `out bool Cancel`. That applies to OnKeyDown, its OnKeyUp-style mirror, OnChar, OnScroll, OnScale, OnToolAddBlock, OnToolChangeBlockRegion, OnToolDeleteBlocks, the separator event that takes Position, IsVerticalSeparator and DeleteSeparator, OnProgress and OnActivePageChanging. The other parameters are all marked `[In()]`, and Cancel is the only one that flows back to the component. The doc comments say the same thing: setting Cancel rejects the scale change, stops a running operation, or lets a key handler suppress the key.

The trouble is that `out` tells both the C# compiler and the interop marshaler that the value only travels outward. The component sends the flag by reference with a value already in it. Under an out-only declaration, the handler starts from a value it is not allowed to read. C# also makes every handler assign the flag before it returns. A handler that only wants to watch the event still has to write something, usually false. If several delegates are attached, a later one that writes false overrides an earlier one that asked to cancel. That would let an earlier cancel request have no effect.

The fix is to make Cancel a `ref bool` marked `[In(), Out()]`, so the declaration matches an in/out parameter. I considered keeping `out` and only adding `[In]`. That would not help, because C# `out` semantics still forbid reading the value and still force the assignment. `ref` is the form that lets a handler read the incoming value and leave it unchanged. The sibling interface holding OnCommand gets the same treatment. The new DocumentViewer and ImageViewer event declarations already use `ref bool` for their cancel flags, so this keeps all the interfaces consistent. I am deliberately leaving the DispIds, the `[MethodImpl]` attributes and every other parameter as they are. Only the direction of Cancel changes. I am not adding an explicit `MarshalAs` on these booleans. The ImageViewer declarations spell out `UnmanagedType.U2`, so I still need to check that the default marshaling of bool on these dispatch interfaces produces the same VARIANT_BOOL layout.

This is a breaking signature change for anyone who implements these interfaces or subscribes through delegates derived from them. The matching delegate types, any sink helper classes that forward these calls, and sample or application handlers written with `out bool Cancel` probably all need to switch to `ref bool`. I have to search the project for them, and for the OnCommand counterpart too. Call sites that pass `out` arguments will stop compiling, which is at least easy to find.

There are a few edge cases. OnProgress fires repeatedly, so a handler that does nothing must leave Cancel as the component set it and must not reset it each time. OnActivePageChanging and the block-tool events can veto user edits. If a handler reads Cancel as already true, that should now be visible, and the handler should be able to respect it. Events with no Cancel parameter, such as the mouse and draw events, are untouched.

A test should subscribe a handler to one of these events, for example OnScale or OnProgress. It should confirm that the handler can read the incoming Cancel value, that setting it to true stops the operation, and that leaving it untouched lets the operation go on. A second test should attach two handlers, where the first sets Cancel and the second does not touch it, and check that the cancellation still holds.